The wall-kick logic in the piece rotation code uses two local offset variables that are misspelled as "revose" where "revise" is meant, and the misspelling carries into the explanatory comments. One fallback branch also contains a pointless self-assignment of x to itself. Both make the kick sequence harder to read and review. Please clean this up so the names read correctly and the dead statement is gone. Rotation behaviour must stay exactly as it is: same offsets, same order of attempts, same resulting positions.

In the rotation routine, once the plain rotation fails, the code works out a horizontal kick and a vertical kick. The horizontal one starts at -1 and becomes +1 when turning from roll 1, from roll 0 with a negative r, or from roll 2 with a positive r. The vertical one is -1 for even rolls and +1 for odd rolls. It then tries, in order: a sideways shift alone, a diagonal shift (skipped when the RotateRule is RotateRule_SURPLUSE_Y and roll is even), a vertical shift of the vertical kick times -2, and a sideways shift combined with that same vertical shift. The two locals are named revoseX and revoseY, which is plainly a misspelling of "revise". The comment explaining the sign of the vertical kick repeats the bad spelling.

The fix is a pure rename to reviseX and reviseY, made everywhere the names appear, including the English comment, so the code and its explanation agree. A find-and-replace limited to this block is enough. Both names are locals declared inside this block, so nothing outside it can refer to them.

In the "move up" branch there is an `x = x;` statement. It does nothing. It probably exists to show that x is deliberately left unchanged, but the call RotateSub(dstRoll, field, 0, ...) already makes that clear, so I'm deleting the statement rather than turning it into a comment. I'm leaving the Japanese comments alone. Their wording has its own oddities, but that is outside this cleanup.

Nothing about the behaviour should move. Every RotateSub call keeps its arguments, and every branch keeps its updates to x and y. A useful check is a rotation test that sets up collisions to force each of the four kick paths from several starting rolls, with both signs of r. It should assert the final roll, x and y, and those values should match what the current code produces.